The share interface in the global prefab is wired with a one-off line of its own instead of going through the same path as every other global manager. That hides its place in the Awake order and keeps its ShareSDK dependency outside the table that lists what each placeholder needs. Separately, the marker points in the game scene (leftTop, spawnPlayer, centre) are built as zero-size trigger boxes on the Default layer, although they only mark positions. Both should be plain and consistent: the share interface set up like its peers, and the markers free of physics components.

At the moment the global prefab is built by looping over an ordered list of manager types and calling Add(Child(t.Name, global.transform, true), t) for each. The comment on the loop says each Awake reads the ones before it. N5ShareInterface is not in that list. It gets a separate statement after the loop that first adds cn.sharesdk.unity3d.ShareSDK to a child and then adds N5ShareInterface to the same GameObject. The result is probably right, but it bypasses the table near the top of the class, which maps a placeholder name to the extra component types it needs, such as Text for N5UIDamageDigit or the tweens for N5UIDigitEffect.

I want to put the pairing into that table by mapping nameof(N5ShareInterface) to ShareSDK, and then append N5ShareInterface as the last entry of the ordered list. Its position stays the same: before, it was created after N5QuickListener, and it still is. This only works if Add, or whatever consults the table, looks it up by the child's name and adds the listed types before the owner component. I still need to check that, and check that ShareSDK ends up added before N5ShareInterface, because the share interface probably reads ShareSDK in its Awake. Keeping the table as the single place for dependencies is better than keeping the special line, because the next person adding a manager would otherwise copy the odd pattern.

I'm also rewording the comment above the panels table. The new wording says a placeholder is put in the panel only when its owner has that panel too, which is a more careful way to say it than "each of N5GameMaster's placeholders". This is only a comment change. I need to make sure it matches how the panels lookup is actually applied and doesn't promise behaviour the code lacks.

The second change is to Spot. Right now it goes through Box, so each marker gets a BoxCollider with zero size, set as a trigger, on the Default layer. The markers are only used as transforms for positions: the left-top corner, the player spawn and the centre. A collider on them is noise at best. At worst it could show up in trigger callbacks or physics queries that hit Default. So Spot will create a bare GameObject and set its position. I should check that nothing calls GetComponent<Collider> on these markers or depends on them being triggers. If something does, that use should be made explicit rather than left to this helper.

For tests, I want to assert three things. First, the global prefab has an N5ShareInterface child that also carries ShareSDK. Second, that child comes after N5QuickListener in creation order. Third, leftTop, spawnPlayer and centre each have only a Transform, sit at their given positions, and have no collider.